The DALI configuration service is read and updated from several threads. Its per-channel query methods (enabled groups, emergency devices, slave and group configurations) can throw "collection was modified" errors or return inconsistent results when a caller enumerates them while another thread changes the configuration. Reading or setting an item's name also looks up the item without going through the synchronized accessors. The query methods should hand back a stable snapshot taken at call time, and the name lookups should use the same synchronized path as other reads, so concurrent callers stop failing intermittently.

Most per-channel getters already take a lock on the backing collection: `_slaveConfigurations`, `_groupConfigurations`, and the one filtering on `EmergencyConfiguration.ConfiguredToBeEmergencyDevice`. But each returns a bare `Where`/`Select` query. LINQ defers execution, so nothing is read inside the lock. The filter runs only when the caller enumerates the result, after the lock is released, and can race with writers. `GetEnabledGroups` takes no lock at all over `_groupOnChannelToSlavesMapping`, and its deferred `kvp.Value.Any()` also touches the inner collections late.

I'll materialize each result with `ToArray()` inside the lock, and wrap `GetEnabledGroups` in a lock on `_groupOnChannelToSlavesMapping`. The query and the `Any()` checks then run while the lock is held, and callers get an array no writer can change. I could instead make callers lock, or switch to concurrent or immutable collections. But caller locking leaks the lock objects out of the service, and changing collection types reaches much further than this fix needs. The `IEnumerable<>` return types stay as they are, so callers don't change. They do lose live-view behaviour, which I'll check nobody depends on.

The name read and write paths call `GetConfiguration(channel, itemNumber, collection)` directly, passing the raw lists. I'll route them through `GetGroupConfiguration` and `GetSlaveConfiguration`, which probably take the matching lock; I need to confirm that. The returned configuration object is still mutated outside the lock when the name is assigned. That is a separate issue I'm not addressing here. I also want to check that writers to `_groupOnChannelToSlavesMapping` and its value collections lock on that same object, or the new lock does nothing.

A test should run a writer that keeps adding and removing slave and group configurations and group mappings. Reader threads enumerate each getter's result in the meantime, and no exception should escape. A second test should show a result fetched before a mutation still has its original contents afterwards.